The save-and-restore grid control has several bugs. Its parameterless constructor crashes right away because it tries to translate components through a helper that has not been set yet. When the control is hosted on a Form instead of a Panel, the grid is never filled from the save list. Scaled values with Div "10" or "100" are truncated when stored, so "23.57" becomes "235" instead of the nearer "236". Keys read back from a file are cut to two characters after the prefix, so longer keys fail to match and keys shorter than three characters throw. All of these should work correctly.

The default constructor calls InitializeComponent and then _common.TranslateComponents, but nothing in that constructor assigns _common, so it is null and the call throws. That is probably the path the designer takes. I'll add a null check, so translation runs only when a helper exists, and leave the rest of that constructor alone. The Form and Panel constructors both call SetUp, attach the control, and translate. Only the Panel one calls CreateBaseList, so a control placed on a Form shows an empty grid. I'll add CreateBaseList to the Form constructor in the same spot, after adding the control to its parent and before translating, so both hosts behave the same. I'll also fix the Panel comment, which currently describes this gap.

When saving, Div "10" and "100" multiply the parsed double and cast it to int. The cast truncates toward zero, so any tiny floating-point error, or a digit past the scale, is dropped. Wrapping the product in Math.Round makes the stored raw integer the nearest unit. Math.Round defaults to banker's rounding, so an exact .5 rounds to even. That is acceptable for these values, but a test should not expect .5 to round away from zero.

On load, the key rebuild is the first character, an underscore, then Substring(1, 2). That keeps exactly two characters and throws when the key is shorter than three. Using Substring(1) keeps the whole remainder, so "C12" still becomes "C_12", "C123" becomes "C_123", and a one-character key becomes "C_". Only an empty key still throws on the indexer. Tests should cover the parameterless constructor not throwing, a Form-hosted grid being filled, 23.57 becoming 236, and keys of lengths one, three and four matching the Variable column.